The graph controls leak native drawing resources. EMG fill and stroke paths queued for the render worker are never freed once drawn, and the cached Graphics buffer is dropped without being disposed on cleanup. Over long recording sessions this builds up GDI handles and memory. Every path and graphics object should be released as soon as it is no longer needed.

In the EMG flush, each run builds a fill GraphicsPath (when filling is on) and a stroke GraphicsPath. It queues lambdas that draw them on the worker's Graphics, then allocates fresh emgFill and emgStroke objects. It does not clear the old ones, because the queued actions still hold them. Nothing ever disposes those captured paths, so every flush leaks native path handles until the finalizer runs. The only point where a path is truly finished is right after the worker's FillPath or DrawPath call. So I dispose the path inside the same lambda, after drawing. Disposing on the UI thread at flush time would free the path before the worker uses it, and clearing it would empty it. This relies on each action running exactly once, which I probably still need to confirm for the worker queue.

In the buffer teardown under locker, graphics is set to null without being disposed. I dispose it first, with a null-conditional call in case it was never created. A test should run many flushes and check that the process handle count stays flat. It should also dispose the control twice and confirm nothing throws.